Migrating segmentation settings loses most of their data. Each migrated row keeps only its ID, phase matrix link, revision and manual-steps image. Every other setting is left empty in the target database: the threshold options, object and cell size limits, description, border and core smoothing parameters, merge flags and core ratio. The border reconstruction open size is not carried over at all. After a migration, segmentations in the new database cannot be reproduced. I want every stored segmentation setting, including the border reconstruction open size, copied over intact, with empty values staying empty.

Right now the repository reads each source row into a DTO through HelperUtil.GetDbNullableValue. Fields such as BorderGaussianSize, BorderGaussianSigma, BorderOpenSize, BorderLowerThreshold, CoreGaussianSize and CoreGaussianSigma are all filled. The insert that follows names only SegmentationID, PhaseMatrixID, Revision and ManualSteps, and a comment says plainly that the other fields are not inserted. So reading them is wasted work, and the target rows end up with only those four columns filled. BorderRecOpenSize is not even read from the reader, so it would be lost even if the insert were complete.

The fix has two parts. I read BorderRecOpenSize next to BorderOpenSize, using the same nullable-int helper. Then I widen the INSERT so it lists every DTO field, with one named parameter per column. The identity-insert wrapping driven by hasIdentityColumn stays as it is. ManualSteps keeps its CONVERT to VARBINARY(MAX), and the new columns sit after it in the same statement. I also replace the outdated comment so it no longer says the fields are skipped.

One option is to build the column list from the reader's schema, or copy rows with a generic SELECT-into-INSERT. That would pick up future columns without edits. But it would bypass the DTO and the typed reads the file already does, and it would hide a missing or renamed column instead of failing clearly. Listing columns explicitly matches how this repository already works and keeps the mapping easy to read. I am accepting that each new column will need three small edits.

Nulls are the main edge case. The ManualSteps line notes that a null must be sent as DBNull.Value. For the nullable value-type fields I cast to object and then coalesce to DBNull.Value. A null int? or double? boxes to null, so the coalesce catches it. Description is probably a string, and the same pattern works there. AddWithValue infers the SQL type from the value, so a DBNull parameter has no strong type. That is fine for ordinary columns; only the varbinary case needed the explicit CONVERT, and that already exists. Precision for doubles should survive because they go in as float parameters.

Things still to check, since I am only editing this file. The DTO must already declare BorderRecOpenSize and every other property I reference, with nullable types where I coalesce. Both the source and target tables must actually have all these columns, including BorderRecOpenSize and MaxCoreRatio, with types that fit. If the source schema lacks BorderRecOpenSize, the new reader access will throw. The column names in the INSERT list must also line up one-for-one with the VALUES list. With over twenty entries, an ordering slip would quietly put values in the wrong column, so I will compare the two lists carefully.

A test should migrate one row with every field set to a distinct non-default value. It should then check that each target column matches the source, which catches swapped columns and a missing BorderRecOpenSize. A second row with every optional field null should come through with NULLs, not zeros or errors. Both cases should run against a target table with an identity column and one without, so the IDENTITY_INSERT path still works with the wider statement.